The camera follow code in CameraManger keeps two private Vector3 fields named pos and Pos. They differ only by case, and neither name says what it holds. That makes the follow logic easy to misread. The fields should be renamed to say their purpose, with no change in how the camera moves.

Right now the xPos, yPos and zPos inspector values are copied into pos, which is the fixed offset from the player. Pos then takes the player position minus the camera position plus that offset. Its x is zeroed and it is added to transform.position, so each frame the camera lands on player-plus-offset in y and z and keeps its own x. A reader can easily confuse pos with Pos, or take one for a typo of the other. I'll rename them offset and move, which say what each value means. I'll also reword the comment so it no longer refers to "Pos".

This is a pure rename. The arithmetic, the zeroing of x and the order of assignments stay as they are. Both fields are private, so nothing outside this class can refer to them. I still need to look through the rest of the class, including ChangeYPos, for any other uses. Behaviour should not change: for a given player position and offset, the camera's resulting y and z, and its unchanged x, should match what they were before.